In the salon code generator, the local variable holding the text after Turkish letters are mapped is named `conviertido`. That is a Spanish word in an otherwise Turkish-named codebase. Rename it to a proper Turkish name so the method reads consistently. Behaviour must not change.

The method maps Turkish letters through the `eslesmeler` table into a new string, which it stores in `conviertido`. It then normalizes that string to FormD and drops nonspacing marks to produce the result. Only the name is wrong: Spanish for "converted" among Turkish identifiers like `eslesmeler` and `metin`. I'm renaming it to `cevrilmis`, which keeps the meaning and fits the surrounding naming. Nothing is restructured. The mapping lambda, the normalization and the filter stay exactly as they are. The rename has to cover both places the variable appears: its declaration and the expression that normalizes it.

This belongs with a wider naming cleanup. Similar odd local names are being fixed in sibling helpers, such as `satirlaresiz`, `siralist`, `karcaId`, `kullanılabilir` with a dotless i, and `kaliplar`. It is purely local, so no caller is affected. `SubeKoduUretici` calls `SalonKoduUretici.Uret`, and its output must stay identical. A test should pin down that Turkish input like "Çağ Şube" still produces the same code as before.